The game screens still use Windows Forms for the mouse pointer: they show a wait cursor while loading, switch back to the arrow when input is expected, and hide the pointer on touch screens. This ties every screen to a desktop Windows UI assembly, even though the games are otherwise built on the XNA-style game framework and already use its mouse input. The pointer should keep behaving as it does now: wait while loading, arrow when ready, hidden on touch devices. But it should be handled through the game framework itself, so the games no longer need Windows Forms.

This screen controls the pointer at several points, partly through System.Windows.Forms. Initialize makes the mouse visible on the game object and sets Cursor.Current to the wait cursor. Update sets it back to the arrow at the start of every frame. Each branch that accepts a choice sets the wait cursor again before the screen moves on: a variant button, a variant letter key, the add or backslash keys, the cancel button, and the weiter button. The teardown hides the mouse and sets the wait cursor. In touch mode, after parking the pointer at (0, 0), the code calls Cursor.Hide() so the pointer is not drawn.

The problem is the dependency, not the behaviour. Only these cursor calls still need Windows Forms. Everything else here already goes through Microsoft.Xna.Framework.Input: Mouse.SetPosition, the keyboard state, the mouse position. The Keys and ButtonState aliases at the top exist to settle name clashes with Windows Forms. I want the cursor handled by the same Mouse API, so the using for System.Windows.Forms can go. The other screens (SpringBall, Akkord, the other XNAlauf screen) get the same treatment, so the whole set moves at once.

Every Cursor.Current = Cursors.WaitCursor becomes Mouse.SetCursor(MouseCursor.Wait), and every arrow assignment becomes Mouse.SetCursor(MouseCursor.Arrow). For hiding I could look for a blank or transparent system cursor. But the game object already has IsMouseVisible, and this code sets it to true at the start and false at the end. Setting lauf.IsMouseVisible = false in the touch branch uses the visibility switch the framework expects, and it keeps the state in one place instead of two competing mechanisms.

There is one difference to keep in mind. The Windows Forms Cursor.Hide() is probably counted by the OS, while IsMouseVisible is a plain flag on the window. That suits this code better, because a later IsMouseVisible = true really shows the pointer again, and there is no unbalanced hide left over. Cursor.Current in Windows Forms was also transient and could be reset by the next window message. Mouse.SetCursor should persist until changed, so the per-frame arrow at the top of Update now does what was intended. The wait cursor set during selection may show until the next Update resets it, which matches the old intent of briefly signalling "working".

Once the using is removed, any unqualified Windows Forms reference I missed in this file fails to compile, so the compiler is the check for those. The fully qualified System.Windows.Forms.Cursor.Hide() and System.Windows.Forms.Cursor.Current in the touch branch and in Update must be converted too; the bare Cursor calls are not the only ones. The SizeF alias comes from System.Drawing and stays. The Keys and ButtonState aliases still resolve to the framework types and are harmless, though perhaps no longer needed. I still need to check the project references, and any other file that uses Windows Forms, before the assembly can be dropped.

This is hard to unit-test because the cursor is window state. A useful check is that the projects build without a Windows Forms reference. A manual or integration pass should confirm three things: the pointer is hidden in touch mode after Initialize, the arrow appears once Update runs, and the wait cursor shows after a variant, cancel or weiter choice until the next screen takes over.